Across the conf record classes, `construct()` and the size-info helper store a result in a throwaway local (`iRet` or `ret`), sometimes followed by stray blank lines, and then return it. This clutters generated-style code for no benefit. Please simplify these methods to return values directly, with no change in behaviour.

In this file, `construct()` assigns `TDR_NO_ERROR` to a local `iRet`, leaves two empty lines, and returns it. The size-info wrapper builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. Neither local is read anywhere else, so each is just a temporary. I'll return the constant and the call result directly. Evaluation order and the `ref sizeInfo` write-back are unaffected.

The same pattern shows up in many sibling record classes, including ResItemLootSolutionTab, ResItemLootControl, ResTankTargetLock, ResTankTargetLockTab and ResFortConf. Some of them name the local `ret` instead of `iRet`. I'll apply the same edit everywhere so the classes stay uniform. I'm leaving the early `TDR_ERR_INVALID_BUFFER_PARAMETER` guards alone. A test only needs to confirm that `construct()` still returns `TDR_NO_ERROR` and that the wrapper returns the same code and `sizeInfo` as calling `getSizeInfo` directly.